Three problems in the FIR handling of the DSP controller UI. When the FIR response is read back, the points can come from the wrong channel instead of the one being viewed. After a FIR block is pasted from the clipboard, the parameter control still shows the old stored parameters instead of the pasted ones. The byte-to-structure helper can read past the end of the buffer when it starts at a nonzero position. Reads, display and pasted state should all match the channel actually acted on.

The byte-array-to-structure helper compares Marshal.SizeOf(anyType) against the whole rawData.Length. It ignores the position the read starts from. With a nonzero position, a structure that fits in the array but not in the bytes after position passes the check and overruns. I'll compare against rawData.Length - position, so that a short tail returns null just as a short array does. A test should pin a position whose remaining bytes are one fewer than the size (expect null) and a position whose remaining bytes equal the size exactly (expect a structure).

In the FIR point routine, GetFirPoints gets Channel and globaldevicedata.firparameter[Channel]. The rest of that method works with chan, so I'll pass chan to both. I should still check what Channel holds there, since it is probably the currently selected channel rather than the one requested. In the paste routine, CopyPasteFir fills the local firparameter for chan, but only p[chan] receives the point arrays. The control and bode plot are then refreshed from globaldevicedata.firparameter[chan], which still holds the pre-paste block, so the comment there describes the stale behaviour. I'll store the returned firparameter into globaldevicedata.firparameter[chan] right after the call, keep the refresh reading from the stored copy, and rewrite the comment. Tests should confirm that after a paste the stored header equals the pasted one, and that reading points for a channel other than the selected one uses that channel's parameters.